The test database helper always creates one database named "ERPS" in its own fresh temp folder. That makes it impossible to test code that copies data between two databases, such as posting masters to a head-office database. Tests need a second, differently named database in the same folder as the first, which they can switch to and from.

Today `Database` sets `Folder` in its field initializer to a new GUID-named directory under the temp path. `Use()` points `DefaultServer.Server` at that folder and hard-codes `DefaultServer.Database` to "ERPS". A head-office test has to call `CollectDataForPostToHO` against one database and `DeleteDataAll`/`SaveDataAll` against another. The `DeleteDataAll` overloads take a server and database name, so both databases have to sit under the same server, meaning the same folder, and differ only by name.

I'll let the `Friend` constructor take an optional folder and an optional name that defaults to "ERPS". `Folder` and `Name` become read-only fields set in the constructor, and `Use()` reads `Name`. The public `New()` still goes through `Me.New(True)`, so existing fixtures keep a fresh folder and "ERPS". Each instance still runs Schema.sql and optionally `Migrate()`. The one risk is cleanup. A second instance shares the folder, so only the owning one should clear it, and I'll note that in a doc comment. I'll also check that `Dispose` behaves when the borrowed instance is never disposed. A test should pin down that masters written to "HO" are replaced by the copied rows.